The test-built pet screen is missing two pieces, so some flows cannot be exercised. First, each locked row in the shared pet list has nothing to click. The real screen lets a player press a row's lock to open it, but the built scene gives tests no way to reach that handler. Second, in the book page's set popup, each set row is made without its four pet slots and their shadows. That popup therefore cannot show a set's pets. Both should behave like the real screen so that row unlocking and the set list can be tested.

The scene builder already wires buttons through the Button helper: a target object, a button name, a receiver component and a method name. It does this for combine's Button_Combine and Button_CombineAll, and for the summon boxes. The pet list's locks collection is never given buttons, though. Its OnClickSlotGroupLock handler is unreachable from a test. For the set popup, the row prefab comes from Give1 on "@petSetPrefab:PetSetContents", and GiveAll runs on it straight away. Nothing gives it its petList or shadowList arrays. I infer that GiveAll fills single fields but does not know how many entries an array needs. The count has to be stated through the "name*4" form that Give accepts.

For the locks, I'll loop over list.locks after the list parts are built. Each entry gets a button named with its row index and bound to the list's OnClickSlotGroupLock. Per the handler's contract, the value passed is the lock's label text. Indexing the name per row lets a test press one particular row. If locks is empty the loop simply does nothing. For the set row, I'll call Give with "petList*4" and "shadowList*4" before GiveAll, so that GiveAll still covers the remaining fields without overwriting these. Four matches the slots a set row shows. The book-section comment should also say that each row has four pet slots with shadows.

Tests should pin down two things. Pressing the button for a given row calls OnClickSlotGroupLock with that row's lock label. Opening the set popup builds rows whose petList and shadowList each hold four entries and can display a set's pets without null references. I still need to check that the lock label text is set up by this point in the build.